Several scene tests repeat the same four-step setup: load the selector scene, step a frame, find the "Webcam" object and send it a selected webcam. This duplication is error-prone and noisy. The tests should share one setup, parameterised by the camera mode.

Right now each webcam-driven test does the same thing. It calls Scenes.Selector(), runs Frames(1), finds "Webcam" with GameObject.Find and sends "WebcamSelected" with new Webcam(0, mode). ARTests does this twice, with mode 1 in both DetectorShowsMovesAndHidesTheEggAndReplaysTheLastPose and AdjustPanelShowsTheThresholdImageAndTunesTheDetector. WebcamTests does it once, with mode 0. The only thing that varies is the mode, and the camera index is always 0. I'll move the sequence into a protected static helper on SceneTest next to Frames and Screen. It takes the mode and returns the webcam GameObject, because every caller then uses that object, for example to get ARDetector or the Renderer's materials.

I'm deliberately keeping camera 0 fixed instead of adding an index parameter, since no test needs another camera. A wider signature can wait until one does. The order of steps stays exactly as it is, including the single frame before Find, so the scene is loaded before lookup. Callers keep their own follow-up Frames counts (16, 10, and so on). No new test is needed. The existing ones should pass unchanged, which confirms the refactor keeps the same behaviour.